When a player's tank drives into the neutral turret builder, we sometimes get more than one turret, or a later build fails once the first turret has been destroyed. Each build should spawn exactly one fresh turret from the prefab, every time.

Today the trigger handler plays the door animation, calls open(), and then calls Cmdpl1turret() itself. open() probably already leads to a spawn, so this last call can spawn a duplicate turret. FixedUpdate also turns the BoxCollider back on every physics step, ignoring timer, so the builder can fire again during its cooldown. I'll remove the direct call from the handler and only re-enable the collider once timer <= 0. How open() spawns the turret still needs a look to confirm it does.

The other bug is in Cmdpl1turret and Cmdpl2turret. Both write the Instantiate result back into turretp1 or turretp2, which replaces the prefab reference with the live instance. After that turret is destroyed, the next build copies a dead object. A local variable keeps the prefab fields untouched. The test should cover the whole path. A tank trigger, plus a stray trigger with the "turret" tag, gives exactly one turret1 at (4,0,4). After that turret is destroyed, another trigger still builds one turret1, and t2() places turret2 at (9,0,0).